The LabelDataSelectedLabel setter in the label data preferences view model says "notify only for non-null values" by way of an impossible negative-length check and an empty branch. Clean it up so the intent is obvious. Behaviour stays the same: every non-null value, an empty string included, still raises the change notification.

Today the setter stores the value and then checks whether _labelDataSelectedLabel is null or has a Length below zero. If so, it falls into an empty branch marked "Nothing". Otherwise it calls InvokePropertyChanged("LabelDataSelectedLabel"). A string length can never be negative, so the second half of that check is dead. The real rule is just "raise the notification when the value isn't null", and the doc comment spends a sentence explaining that away. I'll turn the condition into a single not-null test with no empty branch and shorten the summary to match.

I won't change what gets notified. An empty string still notifies and null still stores silently, so callers and bindings see no difference. The getter and the backing field stay as they are. A test should pin that null raises no PropertyChanged while both "" and a normal label raise it exactly once with the property name.